The STDAccountGroup screens no longer match the shared GUI framework they are built on. They still use old namespaces, layout-type names and active-item kinds that the framework does not define under those names. The tab-hosted row collection also announces itself with an item kind that the document's selection handler probably does not act on, and it reads its layout under the wrong category. The STDAccountGroup screens need to compile against the current framework, report the right kind of active item when focused, and store their grid layouts where other grids store theirs.

In this tab control, when loading finishes and the control still has focus, it raises Rise_OnItemSelect with ActiveItemType.TabPage. The document control's handler switches on IDocumentControl, IRowCollectionControl and IRowControl, so the notice probably never reaches SetRowCollection and the toolbar state never follows this tab. The control is a row collection, so IRowCollectionControl is the kind it should report. The document control's handler already casts ActionObject to IRowCollectionControl in that case, and this control should satisfy the same cast.

The LayoutHelper call also needs attention. LayoutTypeEnum.Tab points the grid's SettingsFile at a tab-category path. The other row-collection tabs in this group are moving to LayoutTypeEnum.Grid, and the row controls are moving to RowControl. I use Grid here too rather than keep a tab-specific category. Grid fits because the file configures the grid, and typeName_ and the mode still choose the file within that category. One edge case is layouts users have already saved under the old category. They probably won't be found after this, and that needs a check. documentControl_ and manager_ are still dereferenced, so the full constructor remains required.

The usings change in the same way. ExecutionResult becomes an alias, because the namespace import is no longer valid. I drop BELLERIA.Interfaces, import BELLERIA.BLL.Common, and alias RowEventArgument to the GUIEvents type to avoid an ambiguity with BLL.Common. A test should focus a loaded tab and assert that SetRowCollection runs. It should also check that SettingsFile resolves under the grid layout category.